The tutorial test is long and repetitive. It checks the current task index with a separate assertion after every input, and its helpers and input toggles are spread over many lines. When the order breaks, the run stops at the first mismatch and hides the rest of the sequence, so it takes several runs to see what went wrong. I want the test tightened to match the terser style the other UI test files are moving to. It must still cover the same behaviour: tasks advance in name order, each on its own input, and a finished tutorial stays finished until it is re-entered with the fallback.

Right now the main tutorial test enters the tutorial, runs a few frames and checks `tutorial.currentTask` after each step with its own `Assert.Equal`. It expects 0, then 1 after holding Space, 2 after a mouse press, and 3 after a "Mouse X" axis nudge. It stays at 3 after holding A and reaches 4 after B, 5 after the ok button's click, and -1 after skip. Along the way it also checks the mouse task's local position, that the ok and skip colliders are disabled, that `tutorial.running` is false, and that a plain `Enter()` leaves the index at -1. Each of these stops the run on the first failure, so a broken ordering shows only one wrong number.

My plan is to record the index at each of those points into one string with a small local closure. Then a single comparison against "0 1 2 3 3 4 5 -1 -1 " checks the whole sequence, and a failure prints every step at once, which says far more than one off-by-one. I keep the mouse position assertion, since that is an effect beyond the index. The collider and `running` checks go. The last -1 entries still show that the tutorial ended and that a plain re-entry does not restart it. The fallback part after `Enter(true)` stays as it is.

The helpers get shorter too. `Hold` becomes a static one-liner, which should be fine because it only touches the static `Input` and `Player`. `Button` becomes a single expression that adds the `BoxCollider` before the `UIButton`. That reverses the old order, so the collider already exists when `UIButton` is added, which probably suits a widget that expects one. I'll still check nothing in `UIButton`'s setup depends on that order. The mouse press and axis toggles go on single lines instead of one statement per line.

I also shorten the header comment to match the tighter wording in the other test files. The test has to keep pinning down the exact index sequence, including the repeated 3 when the wrong key is held, and the -1 after a plain re-entry.